The view class carries leftover fields that nothing meaningfully uses. These are MoveX and MoveY, which still shift AbsoluteX and AbsoluteY, and IsOutScreenUpdate and DrawLayer. They clutter the API and hide where a view really sits. Remove them so a view's absolute position comes only from its parent's position plus its own X and Y.

Today AbsoluteX and AbsoluteY add the parent's absolute coordinate, the view's X or Y, and an extra MoveX or MoveY offset. That means there are two ways to shift a view, X and MoveX, and anyone reading the layout code has to check both. IsOutScreenUpdate and DrawLayer are declared next to them and also look like dead configuration. The panel class has a similar stale ManagerCanDestroy flag that is going at the same time. I'd rather delete these fields than mark them obsolete. Keeping them with no effect would be worse, because callers would keep setting values that silently do nothing.

The risk is a caller that still writes MoveX or MoveY, for example a frame animation or a layout loader. Removing the fields turns those uses into compile errors, so I need to search the project and fold any real offsets into X and Y. I'll do the same for DrawLayer and IsOutScreenUpdate. I'm also adding a doc comment to IsOverSizeDraw, since it stays. A test should check that a nested view's AbsoluteX and AbsoluteY equal the sum of the X and Y values along its parent chain.